The MySQL documenter's permission builders, retrievers, providers and controllers live in a namespace called `Yl`, which gives no hint of what they belong to. They should sit in a namespace that reads as part of the MySQL documenter, so the code is easier to find and maintain.

Right now this helper builds permission properties by creating a `global::Yl.MySqlPermissionModelBuilder`. It does that once with the object model in `AddPermissionProperties` and once with null in `BuildPermissionDependencies`. The role and user builders elsewhere use the same fully qualified `Yl` name, and a few files bring the types in with `using Yl;`. The name `Yl` is unclear and says nothing about the code it holds. I plan to rename the namespace to `MySqlDocumenter` in every file that declares it. These are the retrievers, providers, `UserProvider`, `DescriptionSaveController` and the permission builder.

Every reference then has to follow, or the build breaks. The `global::` qualifiers here and in the role and user builders need updating, and so do the `using` directives. I will keep the `global::` prefix rather than switch to a `using`, so the lookup stays unambiguous next to the `Devart.SytaTor.Documenter.MySql` namespaces. Behaviour should not change. What needs checking is that the project compiles, no reference to `Yl` is left anywhere, and the documenter still produces the same permission output.